On a fresh install, or any time no map camera position has been saved yet, the map scene camera comes up at the origin. Its rotation also collapses to an all-zero quaternion. The result is a broken or empty view. First launch should show a sensible default camera placement, and the rotation set up in the scene should be kept.

The restore logic always overwrites cachedTransform.position and rotation from PlayerPrefs keys MCamPx/Py/Pz and MCamRx/Ry/Rz/Rw. The comment says it runs in both branches. When those keys were never written, GetFloat returns 0. Position then becomes (0,0,0) and rotation becomes (0,0,0,0). An all-zero quaternion is not a valid rotation, so the camera ends up unusable. The target is also seeded from this restored position, so the bad value probably carries straight into the follow logic.

The simplest fix is to use GetFloat's default-value overload instead of guarding with HasKey for each component. For position I use a fixed fallback of .23, 7, -.34; the height of 7 matches the zoom the comment mentions. For rotation I fall back to the transform's current components, which keeps whatever the scene authored. Because the rotation is built from the transform before it is overwritten, reading those components as defaults is safe. I'm assuming the keys are written together, so a partial set is unlikely. A test should clear PlayerPrefs and check that the camera gets the default position and keeps its original rotation. It should also check that saved values still take priority.